Two behaviours lack tests. Weekly schedules must still give the right next backup time when the week count is held as a plain int, as it is in default and imported plans, not only in the form a JSON-loaded plan uses. A wildcard exclude rule with no slash, such as "a?c", must match whole file names only, never part of a longer name. Both need regression tests.

The weekly schedule test builds a schedule dictionary, asks NextScheduledBackupDateUtcForScheduleJSON for the next date after lastEnd, and checks that it falls within fourteen days and lands at 12:00 local time. The dictionary is typed string to object, so the week count can arrive as whatever numeric type its source produced. A plan read from JSON probably carries a different type than one built in code, where the count is an int. Code that casts or pattern-matches on one numeric type could return null or throw for the other, and nothing covers that path yet. The cheapest check is to reuse the same schedule, set everyWeeks to the int 2, and assert the result still lands at 12:00. That also exercises the .Value access, so a null result fails loudly.

For exclusions I add a separate ExcludeExpressionTests class. A rule from NewWithWildcardString("a?c") is checked with MatchesUppercaseRealPathUppercaseFilename, passing uppercase paths and names. It should match the file named ABC. It should not match XABCY.TXT, even though that name contains ABC, because a rule without a slash should match the whole name, not a substring. That pins down that the wildcard is anchored at one end at least.